Expression editors built on the text expression builder view model cannot have their expression checked by the engine against the data it will actually run over. A popup element's Arcade expression may be written over a layer, over a data connection such as a knowledge graph's, or over a plain list of fields a popup configures itself. Authors should be able to verify an expression in its engine and expression type against that context, with the engine's messages reported back, so errors surface while editing and not when the popup is shown.

The view model already holds what a validation needs: `Expression`, `LabelExpressionEngine`, `ExpressionType`, and the possible sources of fields, which are `MapMember`, `DataConnection` and `Fields`. It also keeps named custom field groups for the UI. It does not yet hand the engine a description of the profile the expression belongs to. `TextExpressionBuilderService.ValidateExpression` accepts a native property set for that, so I need to build one from whichever source is present. A member contributes its map and layer URIs, with an empty map path if the member has no map. A data connection goes in serialized through `CartoXSerializer`. A field list goes in as its names.

I am making the property-set building a protected virtual method and not one fixed routine. The subclasses differ in what they validate against. A knowledge graph popup has to pass its connection under the key the popup code already uses (`PopupConstants.KGDataConnectionPropertyName`). I expose that key as a protected constant so an override does not have to spell it again. Popups written over configured fields or a properties source will probably just set `Fields` from the helpers that produce a `Fields` collection, so the base method covers them. The verify method is internal virtual and takes an optional `ITextExpressionBuilderServiceSync`, so the caller decides where messages go.

`Expression` is a UI-bound property, so I read it before entering `QueuedTask.Run`. The property set is created and the engine called on the worker thread. If the model has no member, no connection and no fields, the set stays empty and the engine validates with no profile data. A test should confirm that each source adds exactly its keys, with the field names in order, and that an empty model adds none. Each override still needs a look to make sure it calls the base method or replaces it on purpose.